The R2P push-notification block in the PWMS request handling has some clutter. There is a stray double semicolon after the user lookup, and a local `transactionId` only copies `notificationId` before it is passed on. This makes it look like a transaction id is sent when it is not. Tidy it without changing behaviour.

Today the code looks up the first merchant user profile that has a non-null `FBToken`. It then picks the Arabic or English message and language from `user.Lang`. The line with the lookup ends in `; ;`. Before calling `PushNotificationManager.NotifyAsync` it sets `var transactionId = notificationId` and passes that. The name suggests a transaction identifier, but the value is really the notification id. The real transaction reference, `requestParameter.PWMSTxnId`, is passed separately as a string. I will pass `notificationId` directly and drop the extra semicolon. I am not renaming anything in `NotifyAsync` itself.

Nothing about the call changes. The arguments, their order, the "R2P" tag and the null argument stay the same, so callers and the notification payload are unaffected. Sibling files in the same namespace get similar cleanup: redundant casts, unused locals, and a doubled semicolon. That needs no coordination beyond compiling. A test only needs to confirm that `NotifyAsync` still receives `notificationId` and the PWMS transaction id string.